Switching users from inside a running exercise does not work: the user-change request does nothing. After picking another user, that user's own configuration and level should apply, and the exercise should react to the switch. Otherwise players keep practising under someone else's settings.

Right now RequestUserChanging in the game controller is an empty virtual method. Any view that calls it, such as a "Anwender" button in a game footer, gets no response. The pieces are already in the controller: CsUserDlg.ShowUserDlg opens the selection, FmReadGameConfig.Run loads a config for GameDef and a user id, InitGameLevel sets up the level, and GameView.ShowLevels refreshes the level display. I'm putting the sequence here in the base method rather than in each game's override, so every exercise gets it by default and subclasses can still extend it.

If the dialog is cancelled (ShowUserDlg returns false), I return and leave everything unchanged. Otherwise I reload Config for FmGlobalUsers.CurrentUserId, re-initialise the level with InitGameLevel(null, true), refresh the view with CurrentLevelParameter, and finally call OnUserChanged so the exercise can reset its state. A test should check that cancelling leaves Config as it was, and that confirming loads the new user's config before OnUserChanged fires.